The dropdown view model's selected-item property needs to be exposed as SelectedItemm, because that is the name its consumers are to bind to and call. Selecting an entry must still update the question's answer and raise change notification under that name.

Today the dropdown view model has a SelectedItem property. The constructor sets it to the first entry in Items. Its setter stores the value, raises PropertyChanged through an expression lambda, and then writes Question.Answer from the first scale whose Label matches. Duplicate labels therefore resolve to the first match, and a label that is not in Scales throws. Elsewhere, a loop reassigns each dropdown view model's selected item to itself, probably so the setter runs again and the answers are pushed back out.

I am doing a plain rename to SelectedItemm rather than keeping the old name as an alias. An alias would mean two properties with two notifications for one value. Because RaisePropertyChanged takes a lambda, the notification name follows the rename automatically. The backing field _selectedItem and the matching logic stay exactly as they are. I still have to update the constructor and the reassignment loop. Any string-based bindings, probably in XAML, also need a look, because a stale SelectedItem binding would fail silently. A test should check three things. Setting SelectedItemm raises PropertyChanged with that name. It sets Question.Answer from the matching scale's value. The reassignment loop still refreshes each answer.